The SyncFusion graph view ignores a Reset notification from the visible-waveforms collection. When the view model clears or reloads that collection, the old plots and annotations stay on the chart and the view keeps listening to the removed waveforms, so stale lines show and memory is held. The view should drop everything it has plotted and redraw what the collection now holds. Disposing the view should also stop it reacting to the view model's graph-updated and property-changed events, so a disposed view is not kept alive by, or drawn through, its view model.

Right now OnWaveformsCollectionChanged only handles Remove, Add and Replace. For those it walks e.OldItems and e.NewItems, removes or builds the plots, and moves the PropertyChanged subscription. A Reset slips through both branches, and the doc comment says so outright: a cleared collection leaves its plots and subscriptions behind. Reset is also an action where e.OldItems is null, so I can't reuse the existing loops as they are. I need my own record of which waveforms are on the chart.

So I'll keep a list of rendered waveforms. I add to it in the initial build loop, where the waveform gets plotted and subscribed, and in the Add branch of the collection handler. I take an entry out in the removal branch, at the same point the PropertyChanged handler is detached. On Reset, the removal loop runs over a snapshot of that list, taken with ToArray because the loop body edits the list. The add loop runs over _viewModel.VisibleWaveforms, which at that moment holds the new contents. I'd rather do this than clear the chart wholesale or call UninitializeGraph and rebuild. Reusing the per-waveform removal and addition paths keeps Tag, DataSeries and the subscriptions consistent the same way Remove and Add already do. The cast to IEnumerable in the first conditional is not needed, since the snapshot array already converts to IList; it just keeps the two ternaries alike.

There's a side issue in RemoveRenderedWaveformDataPlot. It picks the annotation list to clear by looking at waveform.WaveformType. If the type changed after plotting, or if the removal happens during a Reset, the current type may not match what is stored in DataSeries, and the annotations would be left on the chart. I'll decide by the actual type of waveformUiInfo.DataSeries, whether it is a List of HorizontalLineAnnotation or of VerticalLineAnnotation, since that's what really needs removing. The doc comment needs the matching edit.

For Dispose, the GraphUpdated handler is an anonymous delegate, so it can't be unsubscribed. I'll turn it into a named method, OnGraphUpdated, with the same behavior: the first call runs ProcessInitialGraphLayoutUpdate and then sets _graphInitialized. Dispose will then detach OnGraphUpdated and OnGraphPropertyChanged before calling UninitializeGraph. I still need to check whether UninitializeGraph already unhooks the collection-changed handler and the per-waveform handlers, and whether it should also clear the rendered list. If it doesn't, a Reset arriving after disposal could misbehave.

Edge cases. If VisibleWaveforms is null when a Reset arrives, the add loop would throw. I need to see whether the view model can actually null the collection while it is hooked, and guard for it if so. A Reset that comes before the first graph build would try to remove nothing and then add plots early; I should check that the collection subscription is only made after initialization. The removal branch only drops an entry from the list inside its inner condition, where the ui info exists. A waveform that fails that check stays in the list, though it would also have had no plot to begin with.

Tests should cover these cases. Clear a populated collection and check that every series and annotation is gone and that changing a property on an old waveform does nothing. Clear and refill it, then check the new waveforms are plotted once each. Change a horizontal waveform's type before removing it and check its annotations still go away. Dispose the view, then raise GraphUpdated and PropertyChanged on the view model, and check the view does not react.